The LocalExpert24 API client has its host address, client ID and client secret fixed in code. Pointing it at another environment, such as a test server, or using different client credentials means changing code and rebuilding. These three values should be settable per installation through the application's configuration file, and existing installations without such settings should keep working exactly as they do now.

Right now `ClientSecret`, `ClientID` and `ApiBase` in `LocalExpert24Api` just return fixed strings. I want each one read from appSettings through `ConfigurationManager.AppSettings`, with the current literal as a `??` fallback so that an installation without the keys behaves as before. I prefer this over adding constructor parameters: the class is built from a primary constructor that takes an `IUsernamePasswordProvider`, and changing that signature would affect every caller. A config lookup keeps the overrides in one place and is simple for an admin to change. A short comment listing the three key names helps whoever deploys it. The file needs `using System.Configuration`, and the project probably needs a reference to that assembly.

The fallback only applies when a key is missing. An empty value would be passed through as-is, and I accept that for now. The base class builds the token endpoint as `ApiBase + "/connect/token"`, so a configured base should probably have no trailing slash. Tests should check both cases: with no keys set, the defaults come back; with keys set, each property returns the configured value.